Cancelling a high-score request and then starting a new one does not behave reliably. The earlier communication thread can still finish afterwards. It then applies its reply or error message, rewrites the pending request type, and clears the shared runner reference while the newer request is still running. The connection keep-alive timer also only works properly on the first use and is not tied to the connection in progress. Separately, resetting own scores in lowest-is-best mode fills every slot with 0, so the empty slots rank as real best scores. Each of these problems should be fixed.

Right now `run()` loops as long as `m_intVars[INT_VAR_REQUEST_TYPE]` is not `COMM_NO_OPERATION`. After a reply it parses it, unless `m_requestCancelled` is set, in which case it switches the request type to `COMM_NO_OPERATION`. On failure it writes an error message and also sets `COMM_NO_OPERATION`. At the end it always sets `m_runner = null`. `m_requestCancelled` is reset to false at the top of every run, which means a cancel only protects the thread that was running when the cancel happened. If a new thread has been started in the meantime, that reset clears the cancel the old thread still depends on. The old thread, still blocked on I/O, then wakes up, handles its stale reply as if it were current, can end the new request by forcing `COMM_NO_OPERATION`, and nulls `m_runner`. The comment says `restartComm` treats a non-null `m_runner` as "in flight", so clearing it early lets a third thread start. This is probably the source of the intermittent breakage.

A second flag does not fix this. Any shared boolean runs into the same reset problem. The reliable identity is the thread itself. I capture `m_runner` into a local `thisRunner` when the thread starts, and the side effects on shared state listed below are made conditional on `m_runner == thisRunner`. That covers continuing the loop, parsing the reply, the cancelled branch's request-type reset, the error-message block, the error path's request-type reset, and the final clearing of `m_runner`. A superseded thread then leaves quietly, cleans up its own streams, and touches nothing that belongs to its successor. The reply check stays inside the existing `lock (this)` next to the `m_requestCancelled` test, so both are evaluated under the same lock.

The keep-alive timer has a related defect. `ConnectionTimer.done` is static, and nothing in this class resets it before a new timer is started. It is probably set once and then left set, so later timers would stop straight away. I set it to false right before creating the `ConnectionTimer`, and to true when `run()` finishes, so the timer knows communication is over. Once `Connector.open` returns, I also pass the connection to the timer through `ConnectionTimer.setConn(conn)`, probably so it can act on the live connection. I still need to check that `ConnectionTimer` provides `setConn` and that it reads `done` the way I assume. Because `done` is static, a stale thread finishing can still set it while a newer request is running. I should check whether that cuts the newer timer short.

The score reset is a separate fix. It currently writes 0 into every column. In `LOWEST_SCORE_IS_BEST` mode, empty slots are supposed to hold `System.Int32.MaxValue`, and a 0 counts as a real, unbeatable result. I make the reset put `MaxValue` in column 0 in that mode and 0 everywhere else. The comment says the constructor fills empty slots this way, so a reset slot and a freshly constructed one end up the same.

There are some edge cases. If the old thread is superseded mid-loop, it must still run its stream flushing and closing code, which is outside the guards, so I leave that alone. The error-path guard sits before `lock (this)`, so a stale thread also skips restoring the error text. The `System.gc()` call at the end still runs unconditionally.

Tests should cover the following. Start a request, cancel it, start another, and then let the first one's reply or exception arrive. The second request should keep its request type, its messages, and a non-null `m_runner`, and the first reply must not be parsed. With keep-alive on, a second request should get a working timer. In lowest-is-best mode, resetting own scores should leave column 0 at `Int32.MaxValue` and the other columns at 0, and in the normal mode every column should be 0.